The chart form no longer builds cleanly. The chart's name is read through a member that shares its name with the chart type. The page-size and chart-area lookups in the print, print preview, PDF and mouse-click code refer to helper types by bare names, and those names probably resolve ambiguously. As a result, printing, previewing, exporting to PDF and selecting a chart area by clicking cannot be relied on. The form should compile and behave exactly as before. The document name and PDF file name should still come from the chart's name.

Today the print setup sets PrintDocument.DocumentName to Chart.Chart and builds PrintFileName from Sys.WrkPath, a backslash, the chart name and ".pdf". The print, preview and PDF paths each look up the page size with Chart.ChartPageSizes.Find(ChartPageSize.FindByPageSizeId(Chart.PageSizeId)). The click handler finds the area with Chart.ChartAreas.Find(ChartArea.FindByClick(e.X, e.Y)). The trouble is naming. A member on the Chart class also called Chart is awkward at best. The bare type names ChartPageSize and ChartArea are probably ambiguous here, either with members of Chart such as its ChartPageSize property or with types elsewhere. The same pattern shows up across the project: Section.Section becomes SectionName, and bare DBFormat, DBList and CalraVan references get qualified.

The chart-name property is being renamed project-wide to dd, an unclear name that I take as given. I only have to follow it here. For the lookups, I qualify the predicate factories as ChartUtilities2.ChartPageSize and ChartUtilities2.ChartArea rather than renaming the Chart.ChartPageSize property. Renaming it would touch every caller, and qualification leaves the object model alone. I leave the ChartArea type on the Dim of CA as it is, because only the call to the shared factory needs to be unambiguous. The property grid item keeps its "Chart" label, so users see no difference.

Behaviour must not move. Find still returns Nothing when no page size matches Chart.PageSizeId, and the existing fallback size then applies. PDF still does nothing when Chart.Pages is zero. A click outside every area still leaves CurrentChartArea unchanged. Other forms that read or write the chart name, including the tree node text, the add-chart form and the property store round trip, need the same rename, and any remaining references probably still need a look. A test should pin down that the document and PDF file names match the chart's name, that a missing page-size id falls back, and that clicking inside an area selects it.